Browsing and searching assets only works when paths use Windows backslashes. When the app runs somewhere the directory separator is a forward slash, several things break. A filename search also matches on folder names. The repository root lists every nested file. Opening a subfolder shows nothing. The asset lists should behave the same on every platform: search matches the file name only, the root shows only top-level files, and a folder shows its direct children. The Designer's move, rename and tree-building code has the same backslash assumption and should be fixed to match.

The asset lookup code splits every stored FilePath on a literal backslash. The search keeps only records whose text after the last '\\' contains the key. The two folder listings, one for all assets and one filtered by asset type, work like this. For the root they keep paths that contain no '\\' or whose only backslash is at index 0. For a subfolder they first strip one trailing and one leading backslash from relativePath. They then keep paths whose text before the last '\\' equals relativePath exactly, which is what limits the result to direct children.

The backslash is the problem. On a platform where the separator is '/', LastIndexOf('\\') returns -1 for every path. The search then treats the whole relative path as the file name, so folder names match. The root listing sees no backslash and shows everything. The subfolder listing finds no path containing '\\' and returns nothing. On Windows, Path.DirectorySeparatorChar is the backslash, so switching every literal to it leaves Windows behaviour exactly as it is and fixes the others.

I could also accept Path.AltDirectorySeparatorChar, or normalise both characters, so that either form matches anywhere. I am not doing that. The Designer already builds and trims these paths with Path.DirectorySeparatorChar, for example TrimStart(Path.DirectorySeparatorChar) when it computes newRelativePath. I want the lookups to use the same single character the writers use, not a looser rule that only the readers follow. The same reasoning applies to the Designer's own leftovers, and they have to change with this. That includes LastIndexOf("\\") and the "\\" joins in the move logic, the tree node names built with @"\", and the Split("\\") of the relative folder. It also includes the trailing-separator normalisation before BrowseUtil.FindPath and the search-mode location text in the list view. If those kept the backslash, node names and the relativePath values sent here would disagree again. The comments that say "backslash" should say "separator".

Several edge cases need care. A path with no separator gives LastIndexOf of -1, so the search's Substring starts at 0 and uses the whole name, which is correct. The root listing still accepts a separator at index 0. For the subfolder, the trailing separator is removed before the leading one. A relativePath made of only a separator is then already empty, and the existing IsNullOrEmpty guard keeps First() from throwing. That order must stay. I also switch Contains("\\") to the char overload of Contains. Whether the target framework has that overload still needs a look. Records saved on Windows and opened on another platform will still hold backslashes and will not match. Migrating stored data is a separate question, and I am leaving it out of this.

What a test should pin down: build FilePath values with the platform separator. "Art", sep, "Cards", sep, "a.wcx" must be listed for "Art" plus sep plus "Cards", and must not be listed for "Art". A file directly under "Art" must not be listed for "Art" plus sep plus "Cards". A relativePath given with a leading and a trailing separator must give the same result as the bare form. The root must list only paths that are separator-free or whose only separator is at index 0. A search key that appears only in a folder name must return nothing. The type-filtered listing needs the same checks.

Those tests run on whatever platform CI uses, so they exercise the real separator and not a hard-coded one. The existing UI test that saves a design and checks it is listed in lvPreview gives end-to-end cover for the folder listing. It is worth running it on a forward-slash platform too.